The H264 decoder can't yet take the phone's webcam stream one access unit at a time. Parameter-set-only units (SPS/PPS) arrive separately and must not be fed on their own. Callers need each decoded frame as it comes out, and they need a clear signal when a unit is refused so they can ask for a keyframe.

The decoder class already holds a codec, a reusable packet and frame, a `_pending` buffer, a `HasSlice` check for start-coded NAL units, and BGRA conversion of the current frame. What it lacks is a per-access-unit entry point. Config data from the phone carries only SPS/PPS, which yields no picture. So when `HasSlice` says there's no slice, I append the bytes to `_pending` and return true. When the next slice comes, I prepend the pending bytes and send them all as one packet. I pin the span with `fixed`, point `_packet.Data` at it, and return false if `SendPacket` is negative. The caller, probably the webcam pipeline, then requests a keyframe. After sending, I drain `ReceiveFrame` and call `onFrame` for each frame, so the callback can read Width/Height or render while the frame is current.

Tests should check that parameter sets alone never invoke the callback. A following IDR should yield exactly one frame, and a garbage IDR should lead to a keyframe request without changing the decoded count.